The test suite builds raw SQL by pasting values into strings. The NAV online tests, document tests and export tests all do this for ids and for text, and the export test adds its own quoting and NULL handling. That is fragile for text values, and each test reinvents quoting. The test helper for running SQL should take values as parameters, with null stored as NULL. Test class summaries also point at numbered "jobs" in shared/jobs.md. They should instead say in plain words what each class covers.

Today TestServices.Sql takes one finished string, so every caller interpolates its values. In the NAV online tests that is an id (bizfej_id or partner_id). In the export tests, partner address fields are wrapped in quotes by a local V helper that turns null into the literal NULL. That helper breaks on any value containing a quote, and the pattern invites more of it. The real fix is in the helper: Sql should accept named values and add them as command parameters, with null mapped to DBNull.Value. That gives one place where conversion happens.

I'm using a params array of (name, value) tuples so existing calls without values still compile unchanged. The alternatives would be an anonymous object or a dictionary, and both are heavier at the call site. The $name placeholder style matches what the connection's AddWithValue accepts, probably SQLite. Callers then switch from interpolation to "$id" with ("$id", third) and similar. The ExportTests helper drops V entirely and passes the nullable strings directly. Null handling is the edge case to watch: a partner created with some address parts missing must still get real NULLs in the database, not empty strings.

While I'm touching these files, I'm rewriting the summaries that cite job numbers so they describe the behaviour covered. The existing assertions already pin the behaviour down. For example, the 'ISMERETLEN' navtranid must still make the query return ERROR/INVALID_REQUEST. The export tests must still produce the same XML when address fields are null.